The tooth selector's right offset, which keeps the centred selector clear of the side panel dock, takes the dock width from a static value on the side panel view model. It should come from the side panel configuration instead, so that the configured dock width decides the offset.

Right now the converter reads SiCSidePanelViewModel.DockAreaWidth and adds 100 to it. From that and the window and selector widths it works out Right as dockAreaWidth minus (half the window width minus half the selector width). A zero or negative result means the centred selector already clears the dock. Taking the width from a static on a view model ties this converter to that class. The value probably also belongs with the configuration. So I read Managers.SiCConfigurationManager.Instance.Configuration.SidePanelConfiguration.DockAreaWidth instead. The rest of the arithmetic, the +100 margin and the handling of non-positive results stay as they are.

I still need to check that Configuration and SidePanelConfiguration are always set up before the converter runs. Otherwise this access throws. It would also be worth looking at whether other readers of the old static property should move the same way. A test should pin the worked example in the comment: a dock width of 300, a window width of 1280 and a selector width of 800 give 160. It should also cover a case where the selector already clears the dock, so the result is zero or negative.